Icons across the UI are passed around as bare Segoe icon-font code points such as "\uE838" or "\uE894". Nobody can tell from reading the code which icon a button shows, and the same glyph gets typed out by hand in several places. There are also some confusing local names. In the photo viewer the panel holding the title and info labels is called info2, right next to a separate label called info. The goal is readable, self-describing icon references and clearer names, with no change to how anything looks or behaves.

Right now the PhotoViewer constructor builds its top bar from a TableLayoutPanel named info2 with two 50% rows. That panel holds the title label in row 0 and the info label in row 1. Next to it is a right-docked FlowLayoutPanel of buttons. The "Show in folder" and "Close" ModernButtons get their icons as raw strings, "\uE838" and "\uE894". Those literals say nothing about which icon they are. The same pattern appears in MainForm's NavButtons, the dialogs, QuickTagPanel and the HelpTopic entries in HelpContent, so one icon's code point gets repeated and could drift apart between files.

My fix is a single set of named glyph constants. Call sites then say Glyph.FolderOpen or Glyph.Clear instead of the raw escape. I'd rather do that than add a comment next to each literal, because a comment can go stale and still leaves the code point duplicated. I'm also keeping the ModernButton, NavButton and HelpTopic signatures taking a string, not switching to an enum. That way the constants drop straight into the existing string parameters, and passing null for no icon, as the Cancel buttons do, still works. Each constant has to keep exactly the code point it replaces: FolderOpen must stay E838, Clear must stay E894, and so on. Getting one wrong would quietly show a different icon.

While I'm in the file I'll rename info2 to labels, since it holds both labels and the old name is easily confused with the info field. That means renaming it in the RowStyles and Controls.Add calls and in bar.Controls.Add. The order of bar.Controls.Add calls stays as it is, labels first and buttons second, so docking still gives the buttons their right-hand strip and the labels fill what remains. In the other files I'll make similar small renames. MainForm's navFlow becomes navPanel, since it is a plain Panel and not a flow layout. QuickTagPanel's local function Text becomes CompareText, so it no longer reads like the Control.Text property.

There's no behaviour to test beyond the visuals. The check that matters is that every constant maps to the same code point as the literal it replaces. I'd also search for any remaining "\uE" literals elsewhere in the project, which probably need the same treatment.